The engine's IO code that lazily computes a value and waits on an in-flight asynchronous call does not compile. It imports the async call utilities as if they were a namespace and checks a call state by a wrong name. It should build again and keep waiting for a running call before returning the value.

After the lock is released, this code checks runningCall. If a call is still in flight, it calls WaitToProcessingFinished and then returns GetValue(false). Two things break the build. First, AsyncCallUtilities is imported with a plain using directive. It is probably a static class and not a namespace, so that directive fails to resolve; a using static directive brings its members in. Second, the state check uses CallState.Processing, and the enum member for an in-progress call is probably named Running. I'll confirm both names against their definitions before settling on them. Nearby files get similar fixes, such as a static import of Impersonator and FileSystemCapability.All.

I keep the logic exactly as it is: the same null check, the same wait, and the same GetValue(false) afterwards. Besides the import, the only change is the state name. I'm not rewriting the wait with the method name as it stands. A test should start a long-running call, read the value from a second thread, and check that the reader blocks until the call finishes and then gets the computed value.